Several UI scripts use local variable names that hide what the values are. An `OverStarUI` is called `surpriseBox`, the coin bonus is `mul`, and a "can open" check is `isRuler`. The Facebook login popup even puts title text in `contentText` and the reverse. This makes the code easy to misread. Variables should be named for what they hold, with no change to behaviour.

In `GameOverUI`, `ShowOverStar` stores the star controller's `OverStarUI` as `surpriseBox`. `ShowLittleTitle` names the run's coins `CoinsReward` (field-style casing) and the node-based bonus `mul`. Across the other UI classes the pattern repeats: `isRuler` holds the result of `CanOpenUI`, `empty` collects sorted gun ids, `hv` is the hour padding, and `sname` is the "+20" suffix. `v`/`v1` are the collected and full word lengths, and `missionTargetName` is the whole localised description. Worst is `FacebookLoginPopup`: each branch loads the message key into `titleText` and the title key into `contentText`, then assigns them across. It works, but it needed a comment to explain.

I'll rename each local to match its content: `overStarUI`, `coinsEarned`/`coinsBonus`, `canOpen`, `boughtGunIds`, `hourStr`, `rewardSuffix`, `collectedLength`/`wordLength`, `description`. In the popup I'll swap the names so `contentText` feeds `ContentText` and `titleText` feeds `TitleText`, and drop the crossed-keys comment. This is strictly a rename: every key, formula and assignment target stays the same. I need to check that no new name collides with a field, only differing by case from `ContentText`/`TitleText`. The check is a clean build plus the same popup text, coin numbers and timer string as before.